When the starting board has no possible move, the game is supposed to clear it and deal a fresh one. Today that recovery goes wrong: the board that comes back is not a clean, full, playable grid. A no-move board must be purged and refilled with exactly one block per cell and at least one legal swap. Otherwise the player can be stuck from the very start.

When the purge moves blocks off the board, each block's removal handler in Grid deletes the block and clears grid[x, y]. The comment there says a moved block still holds its old coordinates. That is not true for the purge: the block now sits levelHeight cells below the board, so its y is no longer the cell it came from. The handler therefore clears the wrong index. The real origin cell probably keeps pointing at a deleted block, and the refill then leaves it empty or stale. The fix is to clear grid[x, y + levelHeight], the cell the block left. I don't want to change how the block moves or what coordinates it holds, since other animations may depend on them.

To cover this, the test helper StartBoard takes an optional grid of types, indexed [row from the top, column]. The helper hands it to the grid before StartGame and resets it to null right after, so other tests still get random boards. The test builds a 7×7 board from (x + 2·(6 − row)) % 5, a pattern meant to have no legal swap. It then checks that BlockContainer holds exactly 49 Block components, with no orphaned or missing blocks, and that FindSwap finds a move on the refilled board.